A workflow's prefix is looked up in two places. When the normal lookup finds no prefix, the code reads the whole workflow-prefix table again and compares workflow ids without regard to case. Because an empty prefix is never cached, a workflow that has no prefix pays for that full read on every request. The extra pass can also give a workflow a prefix that belongs to another id differing only in case. The prefix should come from the one standard lookup only. While this class is being edited, its log tag constant should follow the naming convention used elsewhere.

Today the prefix getter opens a connection and asks DbUtils.GetWorkflowPrefix for the prefix of _workflow. If that returns "", it walks every row of connection.Table<WorkflowPrefix>(). Each row whose WorkflowId equals _workflow under OrdinalIgnoreCase replaces the prefix, so the last matching row wins. The result goes into _prefix only when it is non-empty. That means a workflow with no prefix never gets a cached value. Every call to the getter repeats the database lookup and then the full table scan.

I see two problems with the fallback. It duplicates work the helper is meant to own. It also quietly applies a different matching rule: any case-insensitive match is accepted, and when several rows match, the choice depends on the order the rows come back in. I want one source of truth, so I am dropping the loop and keeping the direct result of GetWorkflowPrefix. I considered caching the empty result so the scan at least runs only once. That would leave the duplicated and looser matching in place, and the _prefix == null convention would need a separate "looked up, none" marker, so I am not doing it. I still need to check how GetWorkflowPrefix compares ids. If it is case-sensitive, a workflow whose stored id differs only in case now gets "" where it used to get a prefix. I think that is the right outcome, but the workflow id data in use deserves a glance. The exception path stays as it is: it logs "No prefix for …" and returns "".

The rename from Tag to TAG is mechanical. Every Services.Log.Error and Services.Log.Warning call in the class has to use the new name: the prefix lookup, the token loading task, GetValue, GetValueList, the view transform, and the result-unwrapping helper. The string value "WorkflowObject" stays the same, so log output does not change.

A test should check three cases. A workflow with a prefix row gets that prefix, and it is cached. A workflow with no row gets "" on every call, without error. A workflow whose prefix row is stored under an id that differs only in case gets whatever GetWorkflowPrefix itself returns, not a value recovered by case-insensitive matching.